The dialog test for map calibration does not calibrate a map the way a user does. It fills in the bitmap pixels of the coordinates form by hand, shows the form modelessly and reads the world position of a fixed pixel. The real path is never run: a click on the reservoir panel of a freshly imported map, followed by the modal coordinates dialog. The test should drive that path with two clicks, typing East/North into the dialog each time. The helper timers that answer dialogs should also not outlive the test that created them.

The test MapCoordinatesCalibrateTheMap builds a CFrmMapCoordinates itself and assigns it to objCFrmMain.objCFrmMapCoordinates. It writes ibmpx and ibmpy at iCount directly, calls Show, types into txtEast and txtNorth, clicks btnOK and asserts that the form hides. It then checks that pixel (100, 50) of a 200×100 bitmap maps to (2000, 5500). This shows the arithmetic inside the form. It does not show that a click on the map gets there. In the application the main form converts the click to bitmap pixels with WPtoBMPX and WPtoBMPY, and it opens the coordinates form with ShowDialog(this). That modal path is where problems live. Under Mono the owner stays disabled after a dialog that hides rather than closes, and the handler now turns Enabled back on for that reason. The current test cannot notice anything of the kind.

I want the test to start from the state a newly imported map is in. That means a 400×300 bitmap, bMapPorted and bShowMap set, and BMP_ScaleX and BMP_ScaleY equal to 1. I show the main form, give objC2DCalculation the panel's bounds as rScreen, and call ZoomMapExtents so clicks map onto the bitmap. For each of the two points I invoke the panel's protected OnMouseDown by reflection with a left-button MouseEventArgs at a chosen screen point. Raising it through OnMouseDown rather than calling the form's handler directly means whatever is attached to the panel's MouseDown runs, as it would for a real click.

Because ShowDialog blocks, the answer to the dialog has to be arranged before the click. The existing OnOpen helper does that with a timer that watches Application.OpenForms. The lambda fills in the two text boxes and presses btnOK. I copy the two strings into locals inside the loop, so the closure does not depend on the loop variable when the timer fires.

The old fixed-pixel assertion no longer fits. Which bitmap pixel a screen click lands on depends on the panel size and the zoom, so it is not something the test should hard-code. Instead I read back what the form recorded, objCFrmMain.objCFrmMapCoordinates.ibmpx[k] and ibmpy[k]. I then assert that BMPtoWP sends each of those pixels to the East/North typed for it: (1000, 5000) and (3000, 6000). Together with bMapCoordsInit, that pins down that the two clicks calibrate the map, whatever the panel happens to measure.

The helper timers need care. OnOpen creates a Timer with a 20 ms interval and never disposes it. If a test ends without the expected form appearing, the timer keeps ticking into later tests and could click buttons on their dialogs. I keep every timer the helper creates in a static list, Drivers. Dispose stops and releases them all and clears the list before the main form is disposed. It is static so the list is easy to reach from the helper. Clearing it per test keeps tests from sharing timers.

Edge cases to keep in mind: the two click points must fall inside the panel and map to distinct pixels. If they did not, the calibration could not be solved and the pixel read-back would be meaningless. The second click must also happen after the first dialog has closed. That is guaranteed because the first ShowDialog returns only after btnOK hides the form. Whether the owner is re-enabled is covered by the MouseDown-driven test in the other suite, which asserts frmMain.Enabled. Here the focus is on the recorded pixels and the resulting transform.